The C1.DataEngine assembly does not build. Several of its types are declared in more than one source file: IColumn, IDataList, IIndex, IOperation, BaseOperation, and binary operation classes such as DivBinary, ModBinary, MultiplyBinary, SubtractBinary and AdditionBinary. Some of these declarations repeat members or class-level attributes that another file already supplies, so the compiler sees duplicates. The project should compile to exactly one definition of each type, with each member and attribute present once. Behaviour must not change, and the repeated material should stay in the source so it can be compared later.

This file declares IColumn, IDataList, IIndex, IOperation and the abstract BaseOperation. Other files declare IIndex and IOperation as well, there deriving from ICancelable and listing many of the same members, such as ReadOnly, Name, GetName and GetResultColumn. None of these declarations is partial, so the compiler treats them as duplicate type definitions. Even if they were merged, they would still repeat members. The binary operation classes have the same problem across their files: each part carries the same class-level attribute, and that attribute cannot be applied twice to one merged type.

I will mark every part as partial, so that the other files' parts and this one combine into a single type. I will also wrap each repeated piece in a preprocessor block guarded by REPEATED_MEMBER, a symbol I will not define. In this file, that means all of IColumn, all of IDataList and all of BaseOperation, plus every interface member that is declared elsewhere. Only Oids, Groups and GetProjection stay live on IIndex, and only Columns stays live on IOperation. I expect those are the members the other parts lack, but I need to check each interface's other parts to confirm that nothing ends up missing or still doubled. I prefer this to deleting the duplicates outright because the guarded text stays in place and can be compared against the active copy. I also prefer it to renaming types, which would break callers.

For the operation classes, I will guard only the repeated attribute and keep the System.Reflection attribute on every part except one DivBinary part, where it shares a line with the repeated attribute. I believe that attribute allows multiple uses, but I should verify it. The base list matters too. ICancelable is declared on one part only, and C# merges base interfaces across partial parts, so this file's IIndex and IOperation can keep an empty base list. The other files not listed here will need the same treatment wherever a type is split this way. In one MultiplyBinary file, the new block nests inside an existing conditional on DE_BUILD, and the #endif lines must pair up correctly there.

As a check, the assembly should build cleanly without REPEATED_MEMBER defined. A reflection test should confirm that IIndex and IOperation each expose every member exactly once and still implement ICancelable. The existing arithmetic operation tests should pass unchanged.